The wizard KPI logs (the common page log and event 028, among others) report the wrong control type. They derive it from the wizard's setting mode, not from the wizard entry type that the launching app control passes in. The logs should name the wizard's actual entry type, such as PnP or initial setup, so that the KPI data reflects how the wizard was entered.

Right now the KPI senders call GetControlType with CCommonUtil.wizardEntryMode.ToString(). That is a SettingActiveData value, and its names don't match the entry-type strings GetControlType probably expects. The launch handler already parses "Wizard_Entry_Type" from the app control's extra data into a WIZARD_TYPE, but it only logs the value and uses it for branching. It never stores it. I'll keep a static WIZARD_TYPE in CCommonUtil next to wizardEntryMode, set it right after parsing, and switch the three KPI call sites to it. I'm not overloading wizardEntryMode because other code relies on its SettingActiveData meaning.

The default value has to be something that isn't a real entry type. So I'll initialise it to (WIZARD_TYPE)(-1). ToString on that gives "-1", which GetControlType should map to empty, so no KPI is sent before launch data arrives. That mapping still needs a check. A test should confirm that each entry type yields the expected control string and that the unset value suppresses sending.

Separately, NumPadStatus gains a StatusShowing state between StatusDoneHidden and StatusReturnHidden. Anything that stores or compares StatusReturnHidden numerically needs a look.